Looking up a player's answer for a round loses the player's technology, so callers see no technology even when one was chosen. Copying a list of answers crashes when any answer has no technology yet. Both paths should keep the technology when it is present and tolerate its absence.

There are two copy paths in this class. The lookup loop builds _retrievePlayerAnswer from the matching entry in _lstPlayerAnswers. It passes metrics, type and predicate to the constructor and then breaks out of the loop, so PlayerTechnology is never carried over. Anything reading a player's technology through this lookup, probably RD cost and per-player round stats, therefore gets null or falls back to the wrong data. The list-copy path does clone PlayerTechnology, but it calls Clone() unconditionally. That throws when an answer has no technology yet, which happens for a newly added firm early on.

I'll copy the technology in both places, cloning when it is non-null and assigning null otherwise. I clone rather than share the reference so that changes to one round's technology don't leak into another. Tests should check that an answer without a technology yields null, that each firm's own technology name is returned, and that RD cost is computed per player.